When I type a penalty time into the minutes or seconds box of the penalty dialog and then confirm, the penalty sometimes gets the old time, not the one I typed. This happens on Mono. The time typed in the boxes should always be the time the penalty is given.

Right now GetData builds PenaltyTime from m_oMinutes.Value and m_oSeconds.Value. On Mono a NumericUpDown only copies its text into Value for some of the ways focus leaves the box. So a number that was typed and is still on screen can be missing from Value when the dialog is confirmed, and the old value is used. I could try to force validation of each box before reading it. But that relies on the same uncertain commit path. It is simpler to read the box's Text directly: parse it as a decimal, clamp it to Minimum and Maximum as Value would, and fall back to Value when the text does not parse, for example when it is empty or garbage.

Clamping matters because a typed number out of range must not produce a time the box itself would refuse. One caveat: parsing uses the current culture, and that probably fits what the box shows, though it still needs a look for fractional seconds. A test should put text into the inner TextBox of both boxes without committing it, call GetData through reflection, and check that PenaltyTime equals the typed time.